The interstitial coroutine field in the ad controller is named `_InterstitialCoroutine`, with a capital letter after the underscore. The neighbouring private fields, such as `_interstitial` and `_isInterstitialShowing`, use lower camel case. The odd name stands out when reading the code and makes it harder to search for. It should follow the same naming style as the other fields. Behaviour must not change.

The class keeps the running ShowInterstitialDelay coroutine in `_InterstitialCoroutine`. ShowInterstitial stops any waiting coroutine, sets the field to null, and then starts a fresh one into it, so at most one delay waits at a time. StopInterstitial does the same stop-and-null before it clears `_isInterstitialShowing`. Every other private field nearby is underscore plus lower camel case, so this one is just an inconsistent name. I rename it to `_interstitialCoroutine` and change nothing else. The null checks, the StopCoroutine calls and the restart order stay exactly as they are, so the guarantee of a single waiting coroutine is untouched.

The field is private, so its uses should all be in this class: the declaration, the block in ShowInterstitial and the block in StopInterstitial. I still need to grep the project for the old spelling in case something reaches it by name, for example through reflection or a partial class. The change is purely mechanical and no new test is needed. Any existing test around calling ShowInterstitial twice, or calling Stop while a delay is waiting, should keep passing. The real check is that the project compiles with no leftover reference to the old name.